The host's typed commands cannot make the application leave and come back. Tests that check what happens on return, like the launcher refreshing its game list or a game detail re-checking its download state, must call Unity messages directly. The shell should offer pause and resume the way a real device does.

Shell's command switch handles remote keys, touch, gaze, Android messages through "send", "wait" and the dump, but nothing for the app losing and regaining focus. Tests get around this by calling Player.SendAll with "OnApplicationPause" or "OnApplicationFocus" and picking one message or the other. That skips half of what a device delivers and keeps a shell session from scripting the round trip. I'll add "pause" and "resume" as one case. Each sends both messages: pause sends OnApplicationPause true and OnApplicationFocus false, and resume sends the opposite. That way every object sees the same pair it would on a device, whichever message it listens to. I'll also update the class summary to list the new commands.

The launcher and game tests should switch to s.Do("pause") and s.Do("resume"). The launcher test should write new Java answers between the two commands and check that the new game appears after the resume. The game-detail test should check that the download state is re-checked after pause and resume.